One test assertion decodes a scaled trace value by hand. It reads the "value|y|scale" and "value|y|offset" metadata and checks the result only to zero decimal places. That is a loose check. It also repeats decoding logic that other tests may need. The wanted test decodes the trace through one shared helper and compares the result to the expected value exactly.

Right now the test reads scale and offset from the view's metadata and converts them with Convert.ToDouble. It rebuilds y[99] as (short)y[99] * scale + offset and compares that to next[999] with precision 0. Rounding to zero places hides any scaling error smaller than about half a unit. So the test would pass even if the plugin's scale or offset were slightly wrong. Having the decoding written inline also means any other test that checks scaled traces has to repeat it.

I'm replacing this with a call to TraceValues(vView)[99] and an exact Assert.Equal against next[999]. The helper probably does not exist yet, so I need to add it to the test class. It should read the y data and apply scale and offset, and it should return the values unchanged when no scale is present. An exact comparison holds only if the decoded value matches next[999] bit for bit. I need to check that before relying on it. If it does not, a small tolerance like the 9 places used for delta is the fallback.